On the hair page, picking a new hairstyle shows it in colour 1. But choosing the colour that was active before the switch does not recolour the new style, so it stays in colour 1. Choosing any colour should always apply it to the current style.

The existing test sets the hair colour to 3 and checks that hair5's q sprite becomes hair5_q3. After that, selecting hair_2 draws hair2 with its first colour sprite. My guess is that ModelController.recordId["haircolor"] still holds 3 at that point. If OnSelectHairColor skips a colour equal to the recorded one, then tapping color_3 again changes nothing, and the player sees colour 1 while the model thinks it is colour 3. I still need to check whether the fix belongs in the style-selection path, by resetting the record to match what is drawn, or in the colour-selection path, by not treating a repeat as a no-op.

The test should follow the user's steps exactly. Starting from the current colour 3, it selects hair_2, runs the engine, and asserts the sprite is HairPage/hair2/hair2_1.png. Then it selects color_3, runs again, and asserts hair2_3.png. That pins down both parts of the behaviour: a new style starts in colour 1, and the earlier colour, chosen again, applies to it.